The local variable names in the vessel-section helpers are misleading and inconsistent. A buffer that holds a full 3D block of section data (columns × rows × layers) is called `SectionData2D`. Another local is named `SectionAreas`, which differs from the pointer `sectionAreas` only by case. The names should describe what they hold and follow camelCase. Runtime behaviour must stay exactly the same.

The first method reads `imageSection3DGet` when it is not null. It allocates `col * rows * layer` shorts, copies them in a `Parallel.For`, and passes the array to `DataHelper.ShortToImage` with dimensions `{col, rows, layer}` and spacing `{spaceCol, spaceRow, 1.2f}`. The array is a 3D volume, yet it is called `SectionData2D`, a PascalCase local that looks like a type or property. I am renaming it `sectionData3D`. The areas method copies `layerSection` floats from the unsafe `sectionAreas` pointer into a managed array named `SectionAreas`, and that case-only difference is easy to misread. I am renaming the array `areas`.

These are pure renames, so the allocation size, copy loop, null checks, spacing values and returned object stay identical. The sibling algorithm class has the same pattern, including `SectionData2D`, `m_`-prefixed locals in `GetVesselSectionInfo` and `StraightenImageData`. It gets the same treatment there so both files agree and no single helper keeps the old 2D name for a 3D buffer. No public signatures change, so callers need no edits. A build, plus an existing check that the section image dimensions and the area array length are unchanged, is enough to confirm nothing shifted.